In the custom filter's Include and Exclude masks, only `*` and `?` should act as wildcards, but other characters with regex meaning are still interpreted. For example, "L.ATELIER" wrongly selects "L'ATELIER". Every other character in a mask should match literally, so selections are predictable.

Today both the Exclure and Inclure branches build a pattern by hand. They replace `*` with `(.*)`, lowercase the result, replace `?` with `(.{1})`, and escape only `+`. Any other metacharacter in the mask reaches the regex engine unescaped: `.`, parentheses, brackets, `^`, `$`, `|` and the backslash. So a dot matches any character, which is how "L.ATELIER" picks up "L'ATELIER". Unbalanced brackets or parentheses probably make the pattern fail to build at all. Adding `.` to the per-character escapes would be another patch on the same hole. Instead I escape the whole mask with Regex.Escape, then turn the escaped `\*` and `\?` back into `(.*)` and `(.{1})`. The escape sequences survive the later ToLower call. The `+` handling falls out for free.

Both branches need the same edit. The test should keep the existing "K+WAY" case. It should add an Include with "L.ATELIER" and assert that the checked list stays "K+WAY" and "NIKE", so the dot is pinned as a literal. The following "l*" step confirms that wildcards still work.